On the user administration page, the prompt shown before deactivating a user, the prompts asking for a password and for a repeated password, and the error marker are empty today. Users get blank confirmation or validation text. The page should show clear, readable messages.

The page declares deleteConfirmMessage, passwordRequiredMessage, password2RequiredMessage and errorFlag as protected strings with no value. They are probably used by the markup, so unless something else fills them, the confirm prompt and the validator text come out empty. The same gap exists on the other admin pages for resources, location types, units, organizations, locations and location-type resource types, so I am fixing them all the same way. Each field gets its text right where it is declared, worded for that page's action. Here the wording says "deactivate" a user, not delete. The error flag is a plain "*".

Setting the value in the field declaration keeps each page self-contained. I still need to check whether Page_Load or another code path assigns these fields later, because that would overwrite my defaults. The markup also needs a check that the confirm text is embedded properly. A page test should confirm that the rendered confirm prompt and the validator messages contain this text.